In the credit note listing form, the preview and print handlers and the selected-document-key helper use local variable names that say nothing about their purpose. Examples are `current`, `cursor2` and `numArray`. A reader has to trace each one to learn that it holds the cursor to restore after the report runs, or the array of ticked DocKeys. Please give these locals descriptive names so the wait-cursor save/restore and the selection logic are easier to follow and review. Behaviour must stay exactly the same, with no change to what the reports show or print.

The preview handler and the print handler both branch on `cbEditReportType.SelectedIndex`. In the document branch (index 0), a `Cursor current` declared at the top of the else block takes `Cursor.Current`. The handler then switches to `Cursors.WaitCursor`, selects the rows with `ToBeUpdate = TRUE`, decides whether to refetch, and calls `ReportTool.PreviewReport` or `ReportTool.PrintReport`. After that it assigns `current` back to `Cursor.Current`. The listing branch (index 1) does the same with a local named `cursor2`. Separately, `GetSelectedDocKeys` builds a `long[] numArray`. It starts empty and is filled from `DataTableHelper.GetSelectedKeyArray` only when some row is ticked.

Nothing here is broken. The problem is readability. `current` reads like a live value, but it is actually the cursor saved for restoring later. `cursor2` suggests a second cursor rather than the one saved by the listing branch. `numArray` names the type, not the contents. Neighbouring locals such as `mustRefetch`, `checkedRows`, `mustRefetchListing` and `checkedListingRows` already follow a descriptive style, so these few stand out.

I'll rename `current` to `previousCursor` in both handlers. I'll rename `cursor2` to `previousListingCursor`, which follows the existing "Listing" suffix pattern. I'll rename `numArray` to `selectedDocKeys`, which matches the method name. One option would be to move the cursor save/restore into a try/finally or a shared helper. That changes control flow: the restore would run on exceptions or early returns where it does not run today. That is a behavioural change and out of scope for a rename, so I'm leaving the structure alone. I also considered folding the two handlers' duplicated bodies together, but that would be a much larger change.

Scope needs care. In both handlers `previousCursor` is declared before the `if` and assigned inside the index-0 branch, while the listing branch declares its own local. So the listing local must get a distinct name, not reuse `previousCursor`. Otherwise it could collide with the outer declaration, because C# forbids a nested local that shadows an enclosing one. Every read and write of each variable has to be renamed together: the declaration, the assignment from `Cursor.Current`, and the restore after the report call. Missing one would fail to compile.

The public surface does not change. `GetSelectedDocKeys` keeps its signature. It still returns an empty array rather than null when nothing is ticked. `GridViewUtils.UpdateData` still runs first, so a tick still being edited is counted. The comments explaining this stay as they are. The `ReportInfo` construction, the event hookups and the data-source caching are untouched. No other file refers to these locals, so nothing elsewhere needs updating.

A test mostly needs to show the rename is behaviour-neutral. A successful build covers the scoping concern. Beyond that, preview and print in both report types should still restore the cursor that was active beforehand. `GetSelectedDocKeys` should return an empty, non-null array with no ticks and the ticked DocKeys otherwise.